The play menu still depends on the old Ralvania family library, which no longer fits the project now that it uses the Kahoot family library. The app-review request should tie its subscription to the Kahoot family manager, and stale namespace imports should go, so the file compiles and behaves as before against the new library.

Right now the play menu imports Ralvania.Family. When it asks the app-context service layer to rate the app, it ties the resulting subscription to RalvaniaFamilyManager.Instance with AddTo. The project is moving to the Kahoot family library, and other menus, such as the tower menu that injects Kahoot.Profiles.IProfile, probably move with it. So this file has to switch its import to Kahoot.Family and hang the subscription on KahootFamilyManager.Instance. The logging in the success and error callbacks stays exactly as it is. I am not touching that logic, only where the subscription's lifetime is attached.

I am also dropping the using for TalreLin.Geometry.Core.Combos.ActSyn. Nothing in this file seems to need it anymore, though I still have to check that it compiles without it. An ambiguity like the GUIUtility one in the tower menu could show up here too. A test should check that the rate-app request still subscribes and logs its result when the Kahoot manager is present.